The .NET wrappers still hand back the memory-leak-verifiable interface as Net.MELROZOMemoryLeaksVerifiable, but that interface is now exposed as Net.C3DMemoryLeaksVerifiable. MbDimension and the other wrappers need their getter and explicit cast to return the new type so the binding layer compiles and callers get a consistent interface.

In MbDimension, GetMELROZOMemoryLeaksVerifiable and the explicit conversion operator both return Net.MELROZOMemoryLeaksVerifiable. Each builds it with CreateByNative from NStruct.MbDimensionGetMELROZOMemoryLeaksVerifiable, passing the wrapper as the link and false as the owner flag, so the result is a non-owning view. The managed interface type is now Net.C3DMemoryLeaksVerifiable. The same pattern appears in MbCollection, MbBezier3D, MbLinearDimension, MbLegend, MbRadialDimension, MbSimpleMeshCreator and MbCubicSplineFunction, and I rename the type in all of them together.

I change only the managed type name in the return type, the operator target and the CreateByNative call. The method name GetMELROZOMemoryLeaksVerifiable stays, and so does the native entry point MbDimensionGetMELROZOMemoryLeaksVerifiable, because the native side does not change here. Renaming the method would break existing callers. Other wrappers beyond these probably still reference the old name and need a check. A test should confirm two things for an MbDimension: both the getter and the cast yield a C3DMemoryLeaksVerifiable, and disposing that view leaves the dimension usable.